Office-wide, workstation and per-user options are not reliably kept apart. A row whose workstation or user is stored as an empty string or zero, rather than left empty, is not recognised as belonging to the office-wide scope. Setting an office option a second time may then not replace the first value, and a read may miss it. Options should behave the same whether "no workstation / no user" is stored as empty or as a blank or zero value. Saving an office option twice must leave the latest value, and workstation and user values must stay separate from it.

Today every reader and the writer in ApplicationOptions identify scope with strict NULL tests. GetOption looks for "Workstation IS NULL AND UserID IS NULL". GetOptionByWorkstation and GetOptionByUser each require the other column to be NULL. _Write builds the same kind of predicate for its UPDATE before, probably, falling back to adding a row. If a row ends up with '' in Workstation or 0 in UserID, none of those predicates match it. That can happen through column defaults, the insert path, or data written by other code, which I still need to check. The UPDATE then touches nothing, a duplicate row probably gets added, and reads return whichever row the query happens to pick, or nothing.

I could try to force NULL on every insert instead. That would not help rows that already hold '' or 0, though, and it depends on every writer agreeing. Tolerating both forms where the scope is tested covers old and new data alike. So I treat a missing workstation as ISNULL(Workstation, '') = '' and a missing user as ISNULL(UserID, 0) = 0. I put the office condition in a single constant, and _Write uses the same wording so reads and updates always agree. One consequence is that a UserID of 0 now counts as "no user", so 0 must never be a real user ID. The two-argument ISNULL also has to be accepted by every backend the shared OleDb connection may reach, and that still needs a look.

A test should set an office value, then a workstation value, then a value for user 7, then the office value again. It should check that GetOption returns the second office value and that the workstation and user 7 values are untouched. A read for user 8 should return an empty string. Separately, an option set inside a transaction should be readable before rollback and gone after it.